The connection-handling code is full of bare numbers. Communication types are written as 0, 1 and 2, frame types as 0, 1 and 2, and runlevels as raw integers. The XBee chunk size is a literal 100, the "compute the checksum" marker is -1, and the DIP mode arrays are sized with a literal 8. Readers must work out from comments what each number means, and changing one value means finding every copy of it. I want every one of these values to have a readable name that is defined once, with no change at all in behaviour.

In this file the communication type is switched and compared as plain integers. USB is 0, XBee is 1 and Modbus/RS485 is 2. The settings loader accepts a stored type only if it is at least 0 and less than 3. It falls back to 0 when the setting is missing and also in the catch defaults. The command builder switches on frame_type 0 for text commands and on 1 and 2 for AT frames, and it passes `frame_type == 2` as the queue flag. It splits XBee text packets once pkt_length exceeds 100, into chunks of 100 − 8 − 18 characters. It treats a checksum of -1 as "compute it from the value". The mode config arrays are allocated with 8 slots. Only comments tie these numbers to their meaning, and the same numbers appear again in the send timer, the connect/disconnect code and the port enumeration.

The fix is to name each value once. The shared ones go in Constants: the three communication types plus a default and a count, the three frame types, and the XBee chunk length. The runlevels used by the neighbouring files go there too. Two values are local to this code. The checksum sentinel becomes generate_checksum and the DIP mode count becomes number_of_dip_modes, placed where this class can see them. One alternative would be an enum for communication and frame types. But communication_type is stored, range-checked against a number and compared across several files, and a frame type is written into a DataRow column as a byte. An enum would mean casts everywhere. Const fields keep every use site's type the same and still give names.

The constants have to be real `const` fields and not static readonly. They are used as case labels, and C# needs compile-time constants there. Their types matter as well. Another place writes the command frame type into the queue row's comm_frame_type column, where it is currently stored as `(byte)0`. The send code reads that value back from the row. If the named value is an int, the boxed type in the row changes, and that later read probably needs a look. So the frame type constants should most likely be bytes. Likewise, the communication type constants must convert cleanly to whatever type communication_type has, which appears to be byte-sized given the comment about Convert.ToByte.

Every value must stay exactly as it is. USB must stay 0, and the range check must still reject anything that is 3 or greater. The chunk length must stay 100, so each chunk is still 74 characters and the "exact multiple of 74" remark stays true. generate_checksum must stay -1, because other callers still pass -1 literally to queue_command, for example during port identification. The DIP mode count must stay 8 so the array indexing does not shift. The `default:` label still falls through into the USB case, so unknown types keep behaving as USB.

Beyond this file, the send timer, connect/disconnect and port enumeration code need the same treatment for communication types, frame types and runlevels. The send timeout reset value and the timeout interval get names too. I should search for any remaining literal comparisons against communication_type or runlevel, because a copy that is missed would still compile and would quietly disagree with the named value if that value were ever changed.

A test should fix the numeric values of the constants against the old literals. It should check that a saved communication type of 0, 1 or 2 is restored and that 3 leaves the current setting unchanged. It should check that a 101-character XBee command is still chunked while a 100-character one is not. Finally, it should check that queue rows still carry a byte in comm_frame_type.